Signing out of OneDrive is unreliable. Sign-out can fail with an error when the token cache folder isn't there. Even when it works, it may delete a different folder from the one the cache lives in, because the cache is placed relative to whatever the working directory is. Sign-out should always succeed, should remove the cached sign-in the app actually uses, and should leave nothing behind for the next account. The Microsoft Graph address should also come from the app's configuration rather than being fixed in code, like the other cloud endpoints.

Right now the token cache is set up in two places, the client setup and CheckLogIn. Both pass the bare name "MSAL_CACHE" as the folder to StorageCreationPropertiesBuilder. That name is relative, so it resolves against the process's current directory. SignOut, however, deletes AppDomain.CurrentDomain.BaseDirectory plus @"\MSAL_CACHE". When the app is started from a shortcut, a file association or another process, those two locations can differ. In that case sign-out removes an unrelated folder, or none at all, and the real cache survives with its tokens.

SignOut also calls Directory.Delete unconditionally and does it first. If the folder doesn't exist at that path, the call throws. That happens on a first run, after an earlier sign-out, or because of the path mismatch above. The exception means the account-removal loop never runs and the Graph client is never cleared. The ordering is also wrong on its own terms. The cache helper is registered on IdentityClientApp.UserTokenCache, so each RemoveAsync probably writes the cache back to disk and may recreate the file right after it was deleted.

My fix is to define the cache folder once, as a static path built from the base directory, and use it in every place that needs it. The StorageCreationPropertiesBuilder calls in both setup paths and the delete in SignOut all get the same string, so they can't drift apart again. I prefer anchoring to the base directory over anchoring the delete to the current directory. The base directory doesn't change with how the app is launched, and the existing comment already says the cache folder must match the folder SignOut deletes. Because BaseDirectory normally ends with a separator, I append the name directly and drop the extra backslash.

In SignOut I move the deletion after the while loop that removes accounts. I also guard it with Directory.Exists so a missing folder is simply nothing to do. Accounts are read, removed one by one until none remain, and only then does the folder go. Clearing graphClient afterwards stays as it is. One edge case remains: on a machine that already has a cache under the old working-directory location, that file won't be found after this. Users there will probably just have to sign in again.

The Graph base address moves to ConfigurationManager.AppSettings["GraphBaseUrl"], which matches how the Google Drive download now reads "GoogleDriveFilesUrl". That means the key has to be added to the app's configuration file. I still need to check what GraphServiceClient does if it's handed a null base URL, because a missing key should not surface as an obscure failure. I'm also tidying this file. The dispatcher helpers Refresh and RefreshInput leave it, and the OneDriveFileItem row class, used by the OneDrive picker, lives here. The `using static Win_Elite_App.AppItems` import is no longer needed. Callers of Refresh and RefreshInput and any earlier definition of OneDriveFileItem still need a look so the project builds with exactly one of each.

A test should pin down that SignOut completes without throwing when the cache folder is absent. It should also check that after SignOut the folder under the base directory is gone and GetAccountsAsync returns nothing. Separately, the folder used for storage and the folder removed on sign-out should be shown to be the same path, independent of the current directory, for example by changing the current directory before signing in.